The agent stops walking as soon as the scene starts when no madguy has been spotted yet, because a zero distance reads as "in reach". It should keep moving until a madguy actually comes near, and the people test should prove that.

In agentai the field dist is declared without an initial value, so it starts at zero. The agent probably compares dist against some stopping range each frame and disables itself once it is close enough. Before any madguy is found, dist is still zero, which looks like "right on top of him", so the agent can stop at once. I'll initialise dist to float.MaxValue with a short comment, so "no madguy seen yet" means out of reach. I prefer this over a null check on the madguy transform spread through the update, because it keeps one comparison meaningful from the first frame. Whether other uses of dist behave well with MaxValue still needs a look.

The existing test builds the madguy before the agent, so it never exercises the empty start. I'll change UnhitHostagesDieOnTheirOwnAndTheAgentStopsAtTheMadguy so that it runs 50 frames with no madguy and asserts that walker.enabled is still true. After that it spawns the madguy at z 6 and runs 100 more frames. The existing checks then confirm the agent stops, plays idle and ends up between z 2 and 2.1.